The weather class, which builds weather from local time, from an airport, from a METAR string or at random, is hard to read. Its locals carry meaningless names such as num, num2, num3, result, arg, text, enumerable, item2 to item4 and rW_Weather, so you cannot tell what they hold without tracing the arithmetic. I want these locals to have names that say what they are, like a time zone offset, a cloud height, a wind range or an icon string. Behaviour must stay exactly the same: the same UTC times, cloud and weather types, wind values, icons and descriptions.

The class works out a rough time zone as (int)Longitude / 15. It does this in two constructors and again in getMeteoDescriptionWithLocalTime, and each time it stores the result in a local called num. The METAR constructor splits the string into a list of anonymous objects called enumerable. It walks that list with a float result and an RW_CloudType rW_CloudType to track the highest cloud layer. It then runs three passes over the weather groups with loop variables item2, item3 and item4. Last, it computes the wind duration and strength ranges into num, num2, min and num3. GetRandom, Clone, meteoIcon and getWeatherDescription have the same problem: num, num2, num3, rW_Weather, text and arg say nothing about their contents.

Nothing here is broken. The cost is in reading. For example, result is really a cloud height in metres, and num3 in GetRandom is really a cloud type index that is later cast to RW_CloudType. The names make that hard to see. So I rename the locals to timeZone, codes, height, cloudType, minDuration, maxDuration, minStrength, maxStrength, wind, weatherType, clone, icon and key. The three weather passes come one after another and never overlap, so each can simply use item as its loop variable.

The code suggests bigger changes too. I could pull the repeated longitude-to-zone expression into a helper, merge the three weather passes into one, or rename the public WindStrenght. I am not doing any of these here. The pass order matters, because fog is overridden by rain or snow, which in turn is overridden by storm. The rain check also reads CloudType, which the first loop has already set, so merging the passes risks changing the result. WindStrenght is a public member, and renaming it would mean checking every caller across the project. I am limiting this to locals so that the risk stays close to zero. Other oddities, such as the duration range having equal bounds, are left as they are and deserve a separate look.

The only edit that is not a rename is dropping the explicit (float) cast in TimeUTC = _TimeLocal - timeZone. Subtracting an int from a float promotes the int to float implicitly, so the value does not change. The truncating integer division (int)Longitude / 15 stays as it is, so longitude 37 still gives +2. I also check the new names for clashes. In GetRandom, the locals wind, weatherType and cloudType differ in case from the Wind, WeatherType and CloudType members. In the METAR loop, cloudType is assigned to the CloudType property on purpose. Since C# is case-sensitive, these resolve correctly. The out height argument to float.TryParse behaves exactly like out result did.

Every change stays inside method bodies, and no signatures change. Callers should therefore be unaffected, though a quick project build will confirm that. The Debug.Log text "FUSO:" stays the same.

Tests should pin down the current behaviour before and after the change. Parse a METAR such as one containing AUTO, FEW025 and BKN040: CloudsBase should be the highest layer in metres, and CloudType should match that layer. Check that CAVOK gives 3000. Check that a weather group such as -SHRA ends as Storm while BR alone gives Fog. Check that TimeUTC from the local-time constructor uses the truncated longitude band. Check that Clone copies every field. Finally, check that meteoIcon and getWeatherDescription return the same strings for each weather and cloud combination.